When a character's stat sits above its cap and play resumes, the excess is meant to move once: first into the class's first stat, and half of any remainder to a secondary stat. Today the points that already landed can be handed out a second time. That inflates another stat, such as strength, for free, and it needs fixing.

In the stat-capping pass, the excess `w` is added to `pc[a].stat_base[x]`, but `w` is never cleared afterwards. The comment says that whatever goes past x's cap passes on half to the secondary stat y. Since `w` still holds the full excess, the later step probably credits y again with points that x has already absorbed. The simplest fix is to zero `w` right after adding it to x. After that, anything passed on has to come from what `c`, the cap of x, cuts off, and not from the leftover value. I'd rather do that than rework the spill arithmetic. I still need to check that the code below uses only the amount clipped at x's cap.

For the test, in the town save/resume scenario I set speed (`stat_base[3]`) to 940, which is over its 900 cap. I pick the case where the first stat, vitality (`stat_base[4]`), has room for all 40 points. After returning to the main menu and resuming, speed should be 900, vitality should be 40 higher, and strength (`stat_base[2]`) should be unchanged. That last check is the one that catches the double credit.